The colour and opacity handlers in the mark property dialog reach the shared property helper through long, partly qualified names, and they do not agree with each other. Four colour handlers and the callout handler spell the path starting at ART, while the opacity handler starts at Forms. This makes the handlers hard to read, and the compiler has to work out each partial path by walking up the enclosing namespace. The handlers should all refer to the helper the same short way and keep exactly the same behaviour when a colour or the opacity slider changes.

The dialog lives in namespace ImageGear.ART.Forms. The handlers for btnColor1 through btnColor4 and btnCalloutColor each show the colour dialog. When it returns OK, they set the button's BackColor, pass the chosen colour to a SetMarkColorN or SetMarkCalloutColor method on ARTPropertyDialogPrv, and call UpdateView. The opacity handler passes trackOpacity.Value to SetMarkOpacity in the same way. The calls only differ in how they name the helper class. Five of them write ART.Forms.Processors.Helpers.ARTPropertyDialogPrv and one writes Forms.Processors.Helpers.ARTPropertyDialogPrv.

Both spellings only compile because the compiler searches outward from the current namespace until a leading ART or Forms matches. That is fragile. If a type, member or nested namespace named ART or Forms appears closer in scope, these calls could bind to the wrong thing or stop compiling. The mismatch also makes a reader wonder whether the two paths point at different classes. I want every call to use the plain name ARTPropertyDialogPrv. One option is the fully global-qualified path everywhere. That would remove the ambiguity, but it keeps the noise the handlers already suffer from. The short name reads best, and it matches how the comments already describe the helper's role.

The short name only resolves if ImageGear.ART.Forms.Processors.Helpers is imported into this file. The class could also be reachable some other way, for example as a nested or same-namespace type, though that seems unlikely. I still need to check the file's using directives before relying on this. If the import is missing, I add it here, because no other file should need to change. I also need to confirm that no second type named ARTPropertyDialogPrv is visible through another import, since that would turn the short name into an ambiguity error.

This is a naming-only change, so the method calls and the arguments passed must stay identical. That covers the colour from dlgColor.Color and the slider value, which per the comment is 0 to 255 normally and 0 to 1 when it stands for the Highlight flag. A test should check that each colour button still writes its own slot, and that the callout button writes the callout colour. It should also check that opacity still maps correctly for both slider ranges, and that the project builds without new warnings.